The subscriber cleanup pass only drops subscribers that are alive but inactive. Entries whose subscriber has been garbage-collected stay in the dictionary until something removes them explicitly, so dead references pile up. Cleanup should also purge collected entries. When nothing is left, the publisher should release its storage and raise the no-subscribers notification, as it does elsewhere.

Right now the cleanup method builds subscribersToRemove by walking _subscriberDictionary.Values and picking subscribers that are alive but inactive. It then calls InternalRemoveSubscription for each one. A SubscriberReference whose IsAlive is false is skipped, so its entry lingers forever unless someone removes it explicitly. I can't route dead entries through InternalRemoveSubscription, because that takes an ISubscriber and a collected reference no longer has one. So I'll first gather the keys of the entries where IsAlive is false, and after the existing scan remove them by key. I collect before removing because I can't change the dictionary while enumerating it.

Once both kinds are gone, the dictionary may be empty. In that case I dispose it, set _subscriberDictionary to null, and call _noSubscribersNotification if it is set and Event is null, so a publisher with no live listeners reports that. I need a null check before reading Count. InternalRemoveSubscription probably already nulls the dictionary when the last subscriber goes, and I should confirm that. The list initialisation and both scans also dereference _subscriberDictionary before that point, so if the method can be entered with it null, that needs a guard too. Tests should cover:
- a collected subscriber being purged;
- an inactive live one still being removed;
- the notification firing exactly once when everything is gone.